In the document row editor, clearing the document date does not leave it empty. It snaps back to today's date. Editing the date, the review responsible or the notes also does not flag the document as having unsaved changes, so those edits can be lost without any warning.

The `FechaDocumento` getter already treats `DateTime.MinValue` as "unset" and returns null for it. The setter does not follow that rule: it stores `DateTime.Today` when given null. So when a user clears the date, the getter returns today's date and the cleared field reappears filled in. I'll store `DateTime.MinValue` for null so the setter and getter agree on one marker. Something like a separate nullable backing field would also work, but `row.FechaDocumento` is a non-nullable `DateTime`, and the getter already depends on the marker.

The second issue is that the setters for `FechaDocumento`, `ResponsableRevision` and `Notas` raise `OnPropertyChanged` but never call `markDirty`. Each of them should call `markDirty?.Invoke()` after notifying. I still need to check that the other row setters already do this, and that persistence turns `MinValue` back into null or an empty value instead of saving year 1. Tests should confirm three things: setting null makes the getter return null, `FechaDocumentoText` is notified, and each of the three setters triggers the dirty callback.